The test classes for the game and for stage flow each keep their own copy of the same three-row board text and their own helper for building a level's JSON line with a launcher order. Worse, the helpers' optional second argument means different things: one appends extra members after the order, the other swaps out the boss fields. Both should share one board and one order-building helper with one meaning.

Today GameTests and StageFlowTests each define Rows with the same literal, and each has a helper that rewrites Stage.Meta's empty "order" member. In GameTests, Order appends its extra text right after the order value. In StageFlowTests, Meta uses its `more` argument differently: when non-empty, it replaces the whole "\"boss\":0,\"bosslv\":0" fragment. Two helpers with near-identical signatures but different semantics make it easy to pass the wrong string. The shared Stage class already owns Meta and Play, so I'm moving the board into Stage.Rows and one Order(order, more) helper there. That helper follows the append behaviour, which is the simpler rule.

Both test classes keep their local names as thin wrappers, so call sites other than J33 stay untouched. The one caller that relied on boss replacement is J33, the boss test. It now calls Meta("1&2") and does the boss swap itself with an explicit Replace on the result, so the level still sets boss and bosslv to 1. I still need to check the rest of StageFlowTests for any other Meta call that passes a second argument, because its meaning changes from "replace boss" to "append members". The existing assertions already pin this down: J33 still finds a Boss in the scene, and the GameTests cases still build their boards from the shared rows.